The example scenes built in code have two problems in play. On grass rows, the trigger boxes beside each tree get in the way of the player's downward check for logs, so what the player is standing on can be misread. On road-like lanes, vehicles run between z = -7 and 7, with a barrier at 8 just past the end. The intended result is that vehicles travel the full width and are reliably cleared by the barrier at the end of their run, and that the grass edge triggers never affect log detection.

Right now `edge` makes a trigger box tagged for the side it guards, but leaves it on the default layer. Triggers sit on each side of the tree at z = 2, so when the player casts down looking for a log, that ray can hit an edge trigger rather than passing through. That probably confuses the log check whenever the player stands near a tree. I would rather not change how `PlayerMovement` casts, since other code probably relies on its behaviour. The easiest fix is to put the edge objects on layer 2, Unity's Ignore Raycast. The tag and the trigger flag stay the same, so anything reacting to the edges through trigger events should still work. I still need to check whether anything queries the edges with a ray, because that would stop working.

In `lane`, the start point is at -7·dir, the end is at 7·dir, and the barrier is at 8·dir with a one-unit box. A vehicle heading for the end point probably stops or settles at 7, which leaves the barrier's box about half a unit away from the vehicle. It may never touch the `BarrierDestroy` barrier, and then it lingers. Moving the barrier closer would still leave a gap. I prefer to put the start and end at ±8.5 and place the barrier right at the end point, so the run finishes inside the barrier. This also spawns vehicles further out, so they appear nearer the edge. The row's box must still stay clear of the barrier, and the doc comments need updating for both helpers.

A test should check that a spawned vehicle is gone once its run ends instead of piling up. It should also check that the player on a row next to grass, or boarding a log from the start row, is seen as on a log when expected and dies in open water when not.